In the message filter chain, the filter response is initialized and compared against a bare literal zero instead of a named value of the response enum. That hides what "no decision" means and ties the chain-ending check to the enum's numeric layout. Readers should see the intended meaning, and the code should stay correct if the enum's numbering changes.

Right now the filter loop declares frep of type FILTER_MESSAGE_RESPONSE and sets it to 0. After each filter it checks frep != 0 to decide whether that filter ended the chain. When a filter does end it, the loop records BlockedByFilterGUID, writes the X-SEM-FILTER-STATUS header with the enum name, and breaks. The comment describes the rule as "the first filter that returns a non-zero response ends the chain". The enum has a named member, adUnspecified, for the neutral outcome, so I will use it in both the initialization and the comparison. That makes the intent explicit and keeps the logic tied to the enum's meaning, not its numbering. It does not fix every case, though.

Both sides have to use the same member. Otherwise initialization and check drift apart. Behaviour stays the same only if adUnspecified's underlying value is 0, and I still need to confirm that in the interface definition. If it is not 0, filters currently returning 0 would start blocking messages. The comment about "non-zero" may then need rewording. A test should show that a filter returning adUnspecified lets the next filter run and leaves BlockedByFilterGUID unset. It should also show that any other response stops the chain and sets the header with the enum name.